In the first nursing entry for 专科治疗或手术护理, using 获取手术信息 and then closing the operation dialog without picking an operation wipes the anaesthesia and operation boxes. Whatever the nurse typed there is lost. Cancelling should leave those boxes untouched.

The obtain handler sets ssmc and mzmc to empty strings, opens FrmOperationInfoDRANOTO, and copies ssssmc and mzmc00 into them only when ShowDialog returns OK. It then always walks the TextBoxes in pnlControl and writes those names into the matching boxes, so a cancel writes empty strings over the nurse's input. The existing comment even says so. I'll return straight after a non-OK result and update the comment. I prefer that to skipping the write for empty values, because an OK with a genuinely blank name would still overwrite as the user chose, and the method's intent stays obvious.

The test opens the entry for 专科治疗或手术护理 and types into boxes 3734 and 3735. It clicks btnObtain_Click while a modal closer dismisses the dialog without choosing. It asserts that a dialog actually appeared and that both boxes still hold "全身麻醉" and "10:30".